The hero in a raid now stops against the partition and furniture instead of walking through them. The defence test that sneaks up behind a guard still walks straight lines through that space. It needs a path that works in the real layout, so it keeps checking that a quiet approach from behind allows an attack.

The test sets walking mode and picks the victim, the guard at x -2. It then walks to (0, 0, -2) and west to (-1.2, 0, -2). It expects the attack button to be active before calling AttackPlayer. Now the hero's body collides with the level. At z -2 that westward leg probably runs into the PC, so the hero stops short of the victim's back and the button never appears. I could disable the colliders or move the enemy in the test, but then the test no longer exercises the actual level. I would rather route the hero around the obstacle.

I keep the hero walking, not running, so the guard doesn't hear it. The first leg goes down to z -2.65 and the second runs west along that line to x -2, the victim's own x. This passes south of the PC and ends behind the guard. Walking in line behind it should keep the hero out of the gun's aim. I'll update the comment to say the route now goes south of the PC.

The existing assertions stay as they are. The attack button must be active at the end of the walk, and the strike's animation events must follow. The other enemy should stay unaffected.